The customer entry form and the other master forms with it still refer to the shared form base, the global settings and connection, the combo box helpers and the definition enums and colours by names that do not match the common library this project now builds against. Because of that the forms do not line up with the rest of the application. I want these forms to use the common library's names throughout, with no change in behaviour. Copying parent data, locking fields and filling combos should work exactly as before.

Right now CustomerEntryForm inherits BaseForm. In ReadOyaIzonKoumoku it opens CLS_M32_Toksk on AppGlobals.gcnnMain and selects combo items through ComboBoxHelper.FK04_GetComboSelectIndex. It compares SIME_TYPE and JIDO_KOZA_SYU against SettlementDefinitions.genmSimeType and genmKozaSyu. The locking code paints pnlSime and the auto-debit check box and panels with ControlDefinitions.lockedBackColor. The helper methods already carry the FK01_ and FK04_ prefixes, and WarehouseMasterForm even reaches the same genmKnskInitJigyou through FkDefinitions while CustomerEntryForm uses SettlementDefinitions. The containers are named inconsistently, while the members inside already follow the common library's naming. So the job is to point every qualifier at FK01, FK04, FKDef and CtlDef, and the base class at FRM_COM01_001.

CustomerEntryForm is a partial class split over several files. Visual Basic rejects partial declarations that name different base classes, so every part has to move to FRM_COM01_001 together. That means the load and initialisation part, the new-record part and this parent-copy part, and probably the designer part too if it declares Inherits. WarehouseMasterForm moves the same way from BaseListForm. It also switches its list format file constant to the common library's format workbook, which I have to confirm exists where the form looks for it.

I could keep the old names alive as thin forwarding modules, or add Imports aliases so that AppGlobals resolves to FK01. That would shrink the edit, but it leaves two names for every global. The next person would still hit mismatches like SettlementDefinitions against FkDefinitions. Qualifying directly with the common library's module names is mechanical, and a project-wide search for the old names can then confirm nothing is left.

No logic should change. The member signatures must line up. FK04.FK04_GetComboSelectIndex has to take the combo, the value string, the Boolean and the two trailing integers in the same order. FKDef has to expose genmSimeType.Syu, genmKozaSyu.Futu and genmKnskInitJigyou.LoginJigyou with the same values as before, or the radio selection and the login-business preselection will silently shift. CtlDef.lockedBackColor should be the same colour, so locked panels still look locked. FRM_COM01_001 must supply whatever BaseForm supplied that these forms rely on. I still need to check that. Members like m_Rm and CdCheck on the text boxes probably belong to the controls themselves rather than the base, but that is worth confirming too.

Beyond the parts of CustomerEntryForm and WarehouseMasterForm, any other form or module that still names AppGlobals, ComboBoxHelper, SettlementDefinitions, FkDefinitions, ControlDefinitions, BaseForm or BaseListForm needs the same treatment. Once no code uses the old containers, I can look at whether they should go.

A test should pin down that the solution compiles with every partial part agreeing on the base class. After that, ReadOyaIzonKoumoku should behave as before. When GetOneToksk returns True it still returns -255 and copies nothing. Otherwise it copies the parent's closing, collection and auto-debit fields. For SIME_TYPE 0 it checks radSimeTuki and leaves AllCollectorCodeBox alone. For Syu it checks radSimeSyu. Any other value checks radSimeTudo and fills AllCollectorCodeBox. A CHUKET_MD like "0325" should still select month 03 and day 25. Locking should paint the panels with the locked colour, and unlocking should restore Transparent.